The VIP wipe-out ticket daily task (13) and the month-card daily task (7) return to "claimable" after the player has already claimed them. A refresh or a reload of the task list should leave a claimed task claimed, so players cannot collect the reward twice.

Three places force these tasks back to claimable. For task 13, whenever the VIP level gives a positive wipe-out ticket count, taskState is set to 1 without looking at the state the server sent. This happens in two spots that look alike. For task 7, the refresh moves it to 1 after hour 5 if MonthCardCount > 0, but it only skips tasks whose state is 3. Claimed tasks have state 2, so that guard never fires for them. In all three spots I'll add or fix a check that taskState != 2. That is simpler than reordering when the server state gets applied, and it keeps unclaimed tasks moving to claimable as before.

The existing test already covers the hour-based 0/1 behaviour. I'll extend it. Every server task is set to "2", the list is reloaded, and the test waits until a task shows 2. Then it refreshes and asserts that both task 13 and task 7 are still 2.